Each test project that drives ViewR's main scene (voice recognition, powerwall, tracked objects, locomotion and the hand-controller rig) carries its own copy of the main-scene harness. Each copy loads build index 1, sets the Unity paths, registers the scene, cleans up HOME and steps frames. The duplicates drift apart and make every new scene test costly to write. The suites should share one main-scene harness so that a scene test only writes its own checks against the loaded scene.

Today the voice-recognition, powerwall and tracked-object suites take the harness from CalmeTro.ViewR.Unity.Tests and reach the loaded scene through a protected field named Scene. The hand-controller rig, MainSceneRig, shows the full duplication. It sets Application.streamingAssetsPath and dataPath from the test directory and registers scene 1 with MainScene.Build. It loads the scene fresh before each test and waits two frames. It deletes the HmdRig.Tests.home profile afterwards and defines its own Frames and RunUntil, with a 20-second timeout. I am moving that into a shared MainSceneFixture in CalmeTro.ViewR.Unity.Setup.Tests. MainSceneRig then derives from it and keeps only the controller helpers, Hand and Press.

The fixture holds the loaded scene as m_Scene. A bare Scene reads badly where tests write Scene.Scene, and the prefix marks the field as inherited. So this voice-recognition test, which casts m_Scene.VoiceCommands.KeywordRecognizer to MicrosoftKeywordRecognizer, switches its using directive and its scene references. Its behaviour stays the same: it checks case-insensitive keyword matching, that unknown phrases do nothing, and that phrases are ignored after StopRecognition.

The old Data helper probably does not survive. Callers now build paths from Application.persistentDataPath directly, and the tracked-object test still creates that directory itself. I still need to check that Container and Engine stay reachable from the new base, and that Frames and RunUntil keep their old timing. The existing assertions should keep passing unchanged, and that is the proof the move changed nothing.